Tests fire trigger messages such as OnTriggerEnter and OnTriggerExit at colliders by hand, whether or not the objects actually touch. This lets tests pass in setups the real game could never produce. Tests need a way to confirm that two colliders really overlap before faking the physics event.

The test helper class gives tests Touch, which sends a trigger message to the character, and Part, which finds a tile's named collider. Nothing checks whether the objects could touch. The PowerUp, Controls and Tutorial tests all fire OnTriggerEnter or OnTriggerExit at colliders the runner or an alien may be nowhere near. The slow-wall test, for example, hits SlowLeft on some straight tile regardless of where the runner is. I want a small overlap test that those callers can assert on before they send the message.

I'll compare the two colliders' world bounds as axis-aligned boxes. The centres must differ by no more than the summed extents on every axis, and I'll use <= so that boxes that only touch still count. Bounds.Intersects would do much the same. Spelling it out keeps the touching-edge rule plain. This is only as exact as the bounding boxes, which is probably fine for the tile and body boxes involved. Tests should check both directions: a meet where the enter fires, and no meet after the runner or alien has moved on.